The test fixtures use database names and seed identifiers with leftover numeric suffixes such as "wsm_test_api10c" and "ws-api18007". These are meaningless to anyone reading them. I want descriptive, stable names throughout, so that each test database clearly shows which suite owns it.

ApiFactory currently overrides Database with "wsm_test_api10c", and LicenceRefusingFactory, which derives from ApiFactory, overrides it with "wsm_test_licence10c". The ApiTests seed a DirectoryWorkspace whose WorkSpId is "ws-api18007". The suffixes carry no meaning. The same pattern runs through the other web test factories: views8, views9a, issue15b, setup16 and so on. I'm renaming all of them to descriptive names in one pass. That keeps the scheme consistent, and it keeps each name unique so that factories running in parallel don't share a database. Here I'm using "wsm_test_api" and "wsm_test_licence", which stay distinct from each other and from the other suites.

Any test that hard-codes a database name has to change along with its factory. The setup test's CreateContext call and the health-page assertion that expects the database name in the rendered output both need updating. In this file I'll check whether anything asserts on "ws-api18007" or on the database strings. If something does, it has to use the new workspace id "ws-api00002". Existing local databases under the old names will probably just be left orphaned. The tests themselves need no new assertions. They only need to keep passing under the renamed databases.